Cells whose background fill uses a workbook theme colour are not recognised as filled when sections are detected. Reading the concrete colour of a theme fill throws, or does not give a usable RGB, so heading and band rows styled with theme colours are missed. Theme-coloured fills should count as filled, the same as explicit colours.

In SectionDetector, the band count for a candidate row treats a cell as filled only when the BackgroundColor is non-null, HasValue is true, Color.A is above zero, and the colour is not XLColor.NoColor. Reading fill.Color on a theme colour is the problem. A theme colour has no concrete RGB, and reading Color on it probably throws. So a row banded with a theme fill either fails detection or errors out, even though the user clearly styled it as a header band.

The simplest fix is to check ColorType first. If it is XLColorType.Theme, the cell counts as filled, and the alpha and NoColor checks are short-circuited so Color is never read for theme colours. I keep the existing checks for every non-theme colour.

The same fix belongs in XlsxSnapshotBuilder's header classification and in FieldExtractor's fill check. In FieldExtractor the theme check has to come before the white comparison.

A test should pin down two things: a bold-free row with a theme fill counts as bands, and an explicitly transparent or NoColor fill still does not.